The upload code refers to the window-focus helper by a qualified path, `UI.ClientUtility.BringToFrontAndActivate`, before each modal dialog it opens. The plugin's forms (login, name search, progress and others) are being gathered under the plugin's own `UI` namespace and use the shared helper from `TORVIDEX.UI` directly. The upload code should reach the same helper the same way, so it still builds once that namespace exists. Every dialog in the upload flow must still open in front of the client window. Otherwise users miss login, overwrite, index-entry, error and result prompts hidden behind other windows.

Today the upload flow calls `UI.ClientUtility.BringToFrontAndActivate.SetPluginClientWindowHandle()` just before each `ShowDialog`. That covers the overwrite confirmation in the clash check, the two `ErrorMessageForm` paths, the `EditFieldForm` for index entry, the `LoginForm` retry when fetching content info fails, and the final `UploadResultForm`. The overwrite-confirm helper in the sibling file has the same call, and its comment says it is made before every modal form in the plugin.

The problem is probably name resolution. This code lives in `TORVIDEX.SharePointPlugin.SPPlugin.FileUpload`. The new forms sit in `TORVIDEX.SharePointPlugin.SPPlugin.UI`, so a leading `UI.` will likely bind to that nearer plugin namespace first and not to the shared one. The `UI.ClientUtility` path would then fail to resolve. The new forms import `TORVIDEX.UI` and call `BringToFrontAndActivate.Execute(this)` by its bare name. I'll do the same here: drop the qualifier and rely on a `using TORVIDEX.UI;`. I still need to check that this directive is present at the top of this file and the confirm-dialog file. An alternative is a `global::` path or an alias. The qualified form, though, ties the call to one particular folder layout, and the bare name matches the convention the rest of the plugin is moving to. Aliasing would also add a second way of naming one helper.

Every call site has to change together. That means the five patterns in this file, the clash-dialog call and the confirm-dialog file. A leftover qualified reference in any of them would stop the build. The method name and its placement right before each `ShowDialog` stay as they are, so runtime behaviour should be unchanged. I also need to check that nothing else in the project now has a type called `BringToFrontAndActivate` that an imported namespace could make ambiguous.

For verification, the main test is that the solution compiles. After that, I'll exercise each dialog path by hand and confirm the dialog comes up in front of the client window. Those paths are an existing-file clash, an upload error, the index form, the login retry and the result summary. A good check is to run the batch with the client window behind another application, because that case fails quietly if the window handle isn't set before the dialog shows.